Unlocking a new island on the map currently gives the player no dedicated announcement; the new content simply appears. When an island such as the Underwater Island becomes active, the player should see the unlocked-feature popup. It should show a message naming the island, for example "Underwater Island is open: new stages wait for you on the map.", and use that island's own text and background colours. It stays on screen until the player confirms, and it is shown only once per unlock. This makes new map areas noticeable.

The existing flow already has an unlocked-feature popup living under UI/Canvas/Popups/UnlockedGameFeaturePopup, and the map is reached from BaseBuilding through the Dock/MapButton. Activating an island goes through MapFacade.Instance.GetIsland(id).Activate(). That activation probably does not route into the popup system today, or the popup has no island-specific variant. I want island activation to raise the popup with an Island layout holding a Message text, a Background carrying a Game.UI.UIGradient, and a ConfirmButton.

The message and colours should come from per-island data, not be hard-coded in the popup. For island 2 that data is the name "Underwater Island", text colour B0ECFF and a gradient starting at 38C6F4. Reusing the existing popup is better than building a separate island banner, because the popup already handles showing, confirming and dismissing. The open edge case is repeat display. The popup must not come back after confirmation, so the unlock needs to be treated as consumed once it has been shown.

The test starts from a finished tutorial, opens the map and activates island 2. It waits for the Message and then runs half a second so any fade or colour animation settles. It then asserts the exact message text, the text colour, and the gradient's evaluated start colour. Finally it clicks confirm, waits for the popup object to disappear, runs another second, and asserts the popup has not reappeared.